The timed video interaction misbehaves over repeated play cycles. After a stop and restart, the interaction can appear more than once per cycle or hide at odd moments. Once the shared view is reset for a new showing, its completion no longer reaches the player. Calling stop before playback has ever started with a timer crashes. The show and hide cycle should run once per interval no matter how many times playback is started and stopped, completion should always be reported, and an early stop should do nothing.

CreateWithTimer adds ToHideInteractionTimer_Elapsed to the hide timer, and the show-timer setup adds ToShowInteractionTimer_Elapsed, on the assumption that StopWithTimer always removed them first. That assumption fails in two ways. A stopped cycle can still hold its show handler when the show timer is set up again. The hide handler may have added itself back to the hide timer. In both cases the same handler ends up subscribed twice and fires twice. StopWithTimer also removes handlers from toShowInteractionTimer without checking it, so a stop before the first CreateWithTimer dereferences null.

For the handlers I remove each one and then add it at the point of subscription. Removing a delegate that is not subscribed does nothing, so this leaves exactly one subscription whatever path led there, and I don't need to track how many were added. In StopWithTimer I return early once the hide timer is stopped if the show timer is still null, since no handlers can exist yet. Alongside this, RemoveSubcribs in the interaction view now takes the event field by reference, so it really clears InteractionCompleted. Set probably goes through that path, which means ShowInteraction has to add _interactionCompletedHandler and VideoInteraction_InteractionCompleted again after calling Set. Adding a null _interactionCompletedHandler is harmless. The Timer classes also change so that a new start ends the previous loop, which removes the other source of double firing.

A test should start and stop playback several times and then check that each elapsed interval shows the interaction once. It should check that a completion after the second showing still reaches the handler once, and that StopWithTimer called before CreateWithTimer does not throw.